The calibration view has three faults. On opening, the Sensor 1 node is not reliably selected. A null-reference error raised before the view is wired to its applet item manager causes a second crash inside the error handler instead of being traced. And the current-output option is unchecked or left checked based on the result of some earlier sequence start, not on whether the SIMULATE request just made was actually queued. Opening should land on Sensor 1. Early errors should still be logged. The option should reflect what really happened to the device.

At startup the view sets the tree's root text, calls RefreshStrings, and then calls SelectNode with the localised text of DTM_SENSOR1. Everything else about node text in this view goes through resource ids. I think SelectNode probably expects the id and resolves or matches it itself, so handing it an already translated string makes it miss the node. That would be worse under a non-default language. I'll pass the "DTM_SENSOR1" id, and I still want to confirm how SelectNode compares before relying on that.

The single-argument CloseOnError calls objDlg.DTGErrorMsg and then the Cancel button handler without checking anything. Before SetAppletItemManagRef, objDlg and objSvItems are still null. A NullReferenceException caught that early therefore throws again inside its own handler, and the trace line is never reached. The fix is to show the message only when objDlg exists and to run the cancel path only when objSvItems exists, since there is nothing open to close yet. Tracing always happens. The observe view's CloseOnError has the same problem and gets the same guards. The two-argument overload stays as it is and still assumes both objDlg and objAlwaysView are set. So its comment should stop saying "both overloads" and describe only itself. Making its callers safe is a separate question.

In the current-output handler, a non-zero PRIMARY_FIXED_CURRENT is written to 0 and SIMULATE is queued, but the result of StartSequenceInQueue is thrown away. The check that follows reads the shared rc. That value comes from whatever sequence started earlier, so a stale failure unchecks the option even when SIMULATE queued fine, and a real failure to queue goes unnoticed. Resetting rc beforehand would still leave this decision coupled to a shared field. Keeping the return value in a local is simpler and limits the decision to this call. I'll use a local bool that starts true and is overwritten only when SIMULATE is actually requested. When the fixed current is already 0, nothing is queued, and only write protection can uncheck the option, which is the intended behaviour. Other readers of rc are unaffected.

Tests should pin down four things. Opening the view under a non-default language must select the Sensor 1 node. Calling CloseOnError before SetAppletItemManagRef must not throw and must still emit the trace. With a non-zero fixed current, rdoCurrentOutput must uncheck when queuing SIMULATE fails and stay checked when it succeeds, even if rc holds an earlier error. With a zero fixed current, the option must uncheck only when the device is write-protected.